The generated Ebx record classes fill their Equals and GetHashCode overrides with casts that do nothing, such as casting a field to object before hashing it or to string before comparing it. This makes the code noisy and hard to review. The goal is cleaner, consistent code in these types, with equality and hashing behaving exactly as they do now.

Today the GetHashCode overrides call GetHashCode through an object cast, for example on Events and on ExpectedPartData. GetHashCode is virtual, so the cast makes no difference for reference types. For value types it only boxes before reaching the same override. Calling the method directly gives the same hash. Events should still hash by identity, probably because the list type does not override GetHashCode, which keeps it consistent with the reference comparison in Equals. In the Equals that compares ExpectedPartData I keep the (object) cast on ExpectedPartData, since that cast is what forces reference comparison. Dropping the casts does not change null handling: a null field still throws when it is hashed.

The string casts in AppearanceItemExpectedData.Equals are subtler. If ExpectedName is a CString, removing the cast only keeps behaviour if CString's own == operator compares the text. I still need to check that and confirm it handles null on either side. The same cleanup applies across the other Ebx classes. A test should check two things. Instances with equal names held in distinct objects must still compare equal. Equal instances must produce equal hashes.